The model classes are inconsistent about the language enum. Some of them compare against ServiceLanguage.En, others against ServiceLanguage.English. The offer code also refers to an offer category enum by a name that no longer matches the shared Enums definitions. As a result, the entities project does not line up with the current enum names and will not build cleanly.

Every model, including the Huawei promo offer DTO, should check language against the single agreed enum member and use the current offers-for-you category enum. English versus Arabic output must keep working exactly as it does today.

PromoOfferInfoDTO decides between English and Arabic titles, descriptions and validity text by comparing language to ServiceLanguage.En. It compares in three places: the OfferForYou constructor and the primary and secondary plan branches. It also skips the Validity text when offer.MappedCategory equals Enums.OfferCategory.Social, and the comment on the OfferCategory byte property points readers to Enums.OfferCategory. Other models in the project use ServiceLanguage.English instead, so the enum has two spellings for one concept. Now that the enum is settling on a single EN member, both spellings have to go. The category enum that MappedCategory uses is named OffersForYouCategory, so the references to OfferCategory need to follow it.

The fix is a rename at every call site to ServiceLanguage.EN and Enums.OffersForYouCategory.Social. I'm updating the doc comment on the byte property too, so it doesn't point at a stale name. I considered keeping En or English as an alias inside the enum, but that would preserve exactly the inconsistency being removed. The logic itself doesn't change. Anything that isn't EN still falls to the Arabic branch. Social offers still get no Validity. A validity of 1 still reads "Day" and anything else reads "Days". The "0.##" formatting of prices and discounts stays as it is.

The same rename has to reach the Etisal trouble-ticket models, the benefit models, the email model, the carousel model and ClientProfileMobile. In that last one, profile type constants move under Enums.Customer.ProfileType and DorsarioPhoneNumber becomes RdbPhoneNumber. Further files also change. I still need to check that no enum values are persisted or sent as names, because a rename would change that output, whereas integer storage is unaffected. A test should build a PromoOfferInfoDTO from an offer in EN and in a non-EN language and check three things: the Title and Validity strings, that a Social category offer leaves Validity null, and that the primary and secondary plan titles come from the EN or AR fields as expected.